The Windows Store branch that copies srm.exe and the shell extension DLLs into the user's AppData folder and registers them is hard to follow. Its local names say little or mislead: `pp` for the app base directory, `fileaddress` for the target folder, `directoryInfo` for what is really a process start configuration, `processString` for captured `dir` output, and `appDataFileAndStr` for the file that records the install path. There is also a pointless `"".ToString()`. I want this block to read clearly so it can be maintained safely, with no change at all in what it runs, copies, registers or logs.

Today, when `IsWindowsStore` is true, this block reads `AppContext.BaseDirectory` into `pp` and builds source and target paths for srm.exe, Valbera.ShellStore.dll and SharpShell.dll under `ApplicationData\Valbera_AB`. It runs `cmd.exe /c dir` on that folder and reads standard output to the end before `WaitForExit`. If the listing mentions both srm.exe and the shell DLL, it logs that registration already happened. Otherwise it builds one cmd command line that copies the three files with xcopy, runs `srm.exe install ... -codebase`, and echoes the base directory into PathValbera.txt. The logic works. The problem is the naming, which makes each step harder to read than it needs to be.

The worst names are the misleading ones. `directoryInfo` suggests a `DirectoryInfo` object, but it is a `ProcessStartInfo` that runs `dir`. `processString` hides that it holds the folder listing the skip check depends on. `pp` and `fileaddress` give no hint which side of the copy they stand for. `appDataFileAndStr` does not say that the file records where the app is installed. I plan to rename them `appBaseDirectory`, `targetDirectory`, `dirStartInfo`, `dirOutput` and `installPathFile`. I will also change `pp ?? "".ToString()` to `appBaseDirectory ?? ""`, because calling `ToString()` on a string literal does nothing.

I am keeping this a rename only. The code invites other fixes. `Path.Combine` would remove the doubled backslash in the DLL source paths, and `srmSource` joins without a separator while the DLL sources add `\\`. `Directory.Exists` or `File.Exists` could replace shelling out to `dir`. Any of these changes the command strings that get logged and run, or changes when registration is skipped. The existing comments already say the doubled backslash is accepted and explain the skip condition. Mixing behaviour changes into a readability pass would make it harder to check, so those stay as they are. The names `_baseDirectory`, `_processControl` and `_registerArgs` are clear enough, and I leave them alone.

The null-coalescing fallback has to survive the rewrite exactly, so a null base directory still gives an empty string in the echo. The `Contains` checks must still test both file names against the same captured output. Standard output must still be read before `WaitForExit`, so a full output pipe cannot hold the `dir` process while this thread waits.

Every use of the old names has to move together. These are all locals of this block, so nothing outside it should be affected. That includes the `_registerArgs` concatenation, which uses `dllTarget`, `srmTarget` and the install-path file. The start of that command string falls between the parts I am editing, and it probably references `srmSource` and the other paths. It still needs a look to confirm no old identifier is left there, though the compiler will flag any I miss.

A test, or a manual check with the event log, should show the same results as before. The logged `_registerArgs` string and the `dir` arguments should match character for character. The AppData folder, the three copied files and the contents of PathValbera.txt should be the same. Registration should still be skipped only when both srm.exe and Valbera.ShellStore.dll appear in the listing, and redone when either one is missing.